The battle scene builds no class info widgets, leader figures or battle log button. Today these pieces exist only when a test wires each one up by hand against fake prefabs. A practice battle should open with the player's and the opponent's class info (for the classes that have one), both leaders' figures and the log button. The UI tests should then check these pieces as a real battle creates them.

At present the battle test base, BattleWorld, has a static Prefab helper and a With helper. These register a fake prefab with named children and their components. BattleUiTests uses them to hand-build the Dragon and Elf class info widgets, and by hand it also makes a BattleLogButton on a loose GameObject and a ClassCharacterBase against a Spine prefab it registers itself. That tests the widgets on their own, but it proves nothing about the battle creating them. BattleControl is getting a step that creates both sides' class info, the leader figures and the log button during scene setup. So the tests should open the scene the way a practice battle does and read those pieces from the controller.

I'll replace the prefab helpers with OpenBattle(classId). It resets the class character master list to a single character whose class is classId and whose skin_id is 100. It sets the battle type to None, sets the player chara id and changes the view scene to Battle. It then refreshes Mgr, Me and Foe from the new BattleManagerBase, since the scene builds a fresh battle, and returns the current scene's UI base as a BattleControl. Skin 100 probably needs a matching Spine resource elsewhere, and BattleFlowTests uses that skin id too. Once the battle has run its opening, Me's PP total may not be zero. The dragon countdown test therefore has to work out its expectation from Me.PpTotal rather than hard-code a starting value. The UnityEngine using is no longer needed here.